Exporting linetype/toolbar data to XML fails when an Xrecord holds more than one value. In the dictionary-entry export, two values with the same DXF type code produce the same attribute name. In the record dump, "type" and "val" are written again on the same element. The XML writer rejects duplicate attributes, so the export breaks. Multi-value records should export fully, with every value preserved.

Right now there are two places that turn Xrecord data into attributes on one element. The first loop names each attribute after `((DxfCode)item.TypeCode).ToString()`, so two items with the same type code collide. The second loop writes fixed "type" and "val" attributes for every value. The existing comment already says the writer rejects this once there is more than one value. Both failures come from `WriteAttributeString` being called twice with the same name on one element.

I want existing single-value output to stay exactly as it is, so I'll add a suffix only where it's needed. In the first loop I keep an index. I append "_" plus the index only when an earlier item in `data` already has the same TypeCode, checked with `Take(index).Any(...)`. The first occurrence keeps its plain name. In the second loop the first value keeps "type"/"val" and later values become "type1"/"val1" and so on. I could have written child elements per value instead, but that changes the XML shape for all records. Whatever reads this XML back probably needs a look for the new names. The first loop's scan is quadratic, which is fine for small Xrecords. One edge case remains: if a suffixed name like "Text_2" happened to equal another attribute name, it would still clash; that seems unlikely.

A test should export a record with repeated type codes and confirm it succeeds and holds every value. It should also confirm a single-value record's output is unchanged.